Two level flows need tests. After a level ends on a wall, the player can revive by watching an ad, and it is not pinned where the player reappears. It should be the cannon the player left last, not some earlier one. After that revive a further miss should still fail the level, offering only "Again". Separately, the result-screen video bonus should be paid exactly once, including after the player goes back from the result screen. The level tests should lock both in so they cannot quietly regress.

Today the wall test taps six times, dismisses the offer with BtnClose, and checks the fail screen, the DieLevel and FaildRetry events, and that "Again" leads back to the battle UI. It never takes the revive, so where a revived player is placed goes untested. I want the run to make the last shot a quick pair of taps, 0.05 seconds apart. The point is a case where "the cannon left last" differs from an earlier cannon. Then it accepts the offer with BtnAD and snapshots the scene. The player should sit at (0.00, 6.30), which I take to be that last cannon. One more tap then has to end in failure, so the rest of the old flow still follows.

Because a revive snapshot now comes first, the other snapshots shift by one. The fail screen with btnAgain and without btnNext moves to the second show. The battle UI after "Again" moves to the third. The DieLevel and FaildRetry checks stay on the whole output. I rename the test so the revive is part of its contract.

For the reward test, the risk is paying the bonus again when the player leaves the result screen. That plausibly ties in with the dialog and view-closing fixes going in alongside. Ending the script after the second show would hide a double payment. So I add a click on btnBack and a short wait after the reward. The name now says "Once", and the bonus assertion has to hold across that exit. I still need to check that the existing checks on the second snapshot express "once" and not just "at least once".